When several reels start a warning at nearly the same moment, the warning count goes out of step. Starts inside the grouping window are not counted, but every end is, so the count can drop below zero. The warning sound loop then stays silent until later warnings push the count back above zero. The count should always match the number of reels currently warning.

Right now R_SelectedSymbolStartWarn increments isWarningModeCount only when warnTime is older than Time.time - timeEps, that is, once per group of near-simultaneous start events. R_SelectedSymbolEndWarn decrements on every end event. With three reels warning together, the count rises by one and falls by three. By the existing comment, the loop stops until the count is above zero again, so later warnings can fail to produce sound. I want the counter to be a plain reference count. Each start increments it unconditionally, and the timeEps check only decides whether a new PlayWarnSounds coroutine starts. That keeps the debounce against stacking loops and stops the count drifting negative. Moving the increment out of the condition seems cleaner than making the end handler also debounce, because start and end events for the same group need not arrive together.

Edge cases still matter. A start that arrives inside timeEps while the earlier loop is still running should only bump the count. If PlayWarnSounds stops when the count reaches zero, a start that lands inside the window just after that loop has exited probably gets no new loop, so that coroutine's exit condition needs a look. A test should fire N starts within timeEps and then N ends, and check that the count returns to zero, that only one loop started, and that a later single warning plays sound again.